GetMaxCodeByCompany always consumes a new ID, whatever the caller passes for isUpdate. A caller that only wants to preview the next code for a company and object also advances the sequence, which leaves gaps in the numbering. The method should honour the isUpdate argument.

GetMaxCodeByCompany builds a batch that declares an int output variable and runs SP_GETNEXTID. It passes COMCODE and OBJID as quoted strings with single quotes doubled, then selects the result. The result is padded to the requested number of digits and prefixed with the company ID. The isUpdate parameter is accepted but never used, because the batch hardcodes @ISUPDATE=1. So every call takes the increment path in the procedure, including calls that probably meant to peek without incrementing.

The fix is to put the isUpdate value into the SQL in place of the literal. It is an int, so concatenating it yields only digits, with a leading minus sign if negative, and needs no quoting. That matches the small change that the current string-building style allows. I still need to check the callers, because any that pass 0 while relying on the old increment will now behave differently. A test should confirm that isUpdate=0 returns the same code on repeated calls, and that isUpdate=1 advances it.